The level-selection controller emits compiler warnings about an unused local: the snapped angle returned by RoundToNearest is stored in a variable that is never read in the selection-box check. The warnings should be cleared, and the remaining snap logic should read clearly, without changing any behavior.

In the click handling inside the select-box bounds, I call RoundToNearest on transform.rotation.eulerAngles.y only for its out parameter, indexSaved, which is then compared against 17. The returned float is assigned to myRoundedE, which nothing there reads, so the compiler warns about it. The fix is to call RoundToNearest and discard its return value while keeping the out argument. The call still runs, indexSaved is filled as before, and the index check behaves the same. I keep the call and don't try to reproduce the index some other way, because the rounding logic should stay in one place.

In the snapping branch that runs when the mouse or touch isn't down, the rounded angle is actually used to compute deltaRot. I rename it to snappedAngle there so it says what it holds. That block's math and conditions stay as they are. A test only needs to confirm that snapping and index-17 selection behave exactly as they did before.